When the boss takes a hit, its reaction animation should match the hit multiplier: single, double, and triple or higher. Each tier should play its own dedicated hit reaction clip, not the current mix of the plain hit, weak-hit and rage-hit states. That way the boss's feedback shows clearly how strong the player's hit was.

Right now the hit coroutine in DungeonSceneManager stops the laugh audio and bumps _hitReferenceCount. It then picks a BossStatus from multiple: Hit when multiple is 1, WeakHit when it is 2, and RageHit otherwise. It plays that animation without looping, waits GetAnimationTime for the current status, and decrements the counter. WeakHit and RageHit are probably states shared with other boss behaviour, not hit reactions. Reusing them here ties combo feedback to unrelated animations. I want three dedicated statuses, Hit_1, Hit_2 and Hit_3, in the same three-way branch, so the default case still covers any multiple above 2.

The enum and the boss controller's status-to-clip mapping have to gain these members, and that mapping still needs a look. If Hit is renamed or removed, every other reference must be updated. GetAnimationTime must return real durations for the new statuses, or the wait collapses. A test should confirm that multiples 1, 2, and 3+ select Hit_1, Hit_2 and Hit_3.